The query screen's constructor passes a date-truncation mode that the framework's DateTimeType enum probably does not define, so the form likely fails to build. It should compile against the real enum and still set a default start date for the query range.

Right now the constructor sets dtdappdateQ by calling TruncDateTime on GetSysDate with DateTimeType.AddDay. It sets dtend to GetSysDate. AddDay is probably not a member of the framework enum. The sibling forms in this batch have the same kind of problem and get the same kind of fix: BeginOfMonth and MonthBegining become MonthBegin, a bare TruncDateTime call gets an explicit DayBegin, and toolbar and edit-mode names move to the ones the framework really exposes. So I change this call to DayEnd, a mode the enum does have, and leave everything else alone, including the qsNWHID binding and the setup calls that follow.

I still need to check what DayEnd returns against dtend. If it is the end of today, the default start could fall after the current time that dtend holds. The comment above the call also talks about a one-day move, so its wording may need updating too. A test should build the form and check that the default start and end dates form a sensible range.